Showing a modal overlay with a click handler throws, so modal screens can't block touches or react to them. The overlay holder has to come with its modal overlay component, so that showing the overlay sets its click handler and activates it.

Right now CreateHolder adds a ModalOverlay only when the holder type is UIHolderType.Temp. The overlay-showing code fetches the holder for UIHolderType.Overlay and calls GetComponent<ModalOverlay>() on it. It then sets clickHandler on the result without checking for null. The Overlay holder never gets the component, so that line throws, as the existing comment warns. The cause is simply that CreateHolder checks the wrong holder type. I'll switch the check to Overlay and drop the warning comment, because the warning stops being true.

I could add a null check or a lazy AddComponent at the call site instead. That would hide the wiring mistake, though, and leave a stray ModalOverlay on Temp. Before moving it, I still need to check whether any code reads ModalOverlay from the Temp holder. A test should create the holders and then show the overlay. It should check that the Overlay holder has a ModalOverlay, that the handler is set, and that the object is active.